In arcade mode, the round timer keeps running while the in-game menu is open. A player who pauses mid-round gets that paused time added to the result, so the best time saved for a scene can be much worse than the time actually played. Time spent in the menu should not count. Finishing a round also feels flat: there is a message but no particle burst and no sound. A round's completion should get both.

Right now ArcadeHoScene adds Time.deltaTime to roundTime on every update until the scene is completed, and it never checks whether the game menu is up. When the round ends it compares roundTime with arcadeScene.BestTime and stores it. So a pause ends up in the stored best time. My fix is to add zero while Admin.IsShowingMenu is true. I prefer this to pausing the whole game or restarting a separate stopwatch, because it only touches the accumulator that is already there. At completion, before the "arcade-finished" dialog shows, I will instantiate Admin.ParticleRoundDone and play the SoundRoundDone clip from the ScreenGameArcade component through Admin.SoundCore. ScreenGameArcade probably needs a SoundRoundDone field and a matching AudioSource, and I still need to check that it exists and is wired up.

In ArcadeTest I want the menu to stay open for a long stretch on purpose. After the beach starts, the test presses HoSceneUI.ButtonMenu, waits 30 seconds, and resumes with PanelGameMenuUI.ButtonResume. Then it plays the round as before. The best time in the "beach Ns" text must then fall between 1 and 29 seconds, which shows the 30 seconds were not counted. The test only checks that the text is non-empty today, and that is too weak. The round-complete dump should also contain a ParticleRoundDone(Clone) object and a playing SoundRoundDone AudioSource. The other dump indexes stay the same, because no dump step is added.